When a recompiled ARM9 function returns through an indirect jump, it sets the CPSR Thumb bit from R14 instead of the return address it actually jumped to. R14 can differ from that target, so execution may resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return target.

In these epilogues the code reads a return target into `__ret` and hands it to `Recomp.IndirectJump`, with `Recomp.TailJump` as a fallback. Afterwards it writes CPSR bit 5 from `ctx.R14 & 1`. That mirrors a BX-style interworking return only when the value popped into the program counter equals the link register. When the function restores PC from the stack while R14 holds something else (a stale link value, or whatever the callee or tail path left in it), the T bit ends up wrong and the next instruction gets decoded in the wrong state.

The fix is to take bit 0 from `__ret`, the value actually jumped to. I'll do that at both epilogue sites here and keep the mask and the 0xFF write unchanged. I'll update the comments to say "return address", and I'll check the other recompiled functions that repeat this R14 pattern under local names for their jump target. A test should return to a Thumb address while R14's bit 0 is clear, and the reverse, then assert CPSR bit 5 matches the return target and not R14.